The 1Password integration mishandles several failure and cancel paths. When a user types a passphrase that doesn't open the keychain, it stays cached for the rest of the process, so later calls keep reusing the bad value and never prompt again. Canceling the entry picker still runs a lookup with an empty identifier instead of just stopping. Canceling the Duo two-factor prompt can crash with a null reference. A wrong passphrase should allow a retry, and cancels should end quietly with no result.

Right now a prompted passphrase goes into the static OnePasswordCredentialCache, through AddDatabasePassword, before the keychain is opened. If opening throws ArgumentException, the code only logs the error silently. The cache comment says entries are replaced but never removed, so the bad passphrase sits there for the life of the process, keyed by the database name. The next call probably finds it and tries again without prompting. The simplest fix is to remove the entry for databaseName in that catch. I'd rather not move the caching to after a successful open, because the code and its comment deliberately cache first, and other code may depend on that order. I also need to update the cache's doc comment so it no longer promises entries are never removed, and the inline comment so it mentions the removal.

The entry picker starts uuid as string.Empty and only assigns it when the selection wasn't canceled. After a cancel, keychain.TryGetItem still runs with the empty string and falls into the not-found path. Returning null on Canceled matches what the method already does earlier when the user cancels. ProvideDuoPasscode reads .Code directly from ProvideTwoFactor. If that returns null on cancel, which is likely given how other prompts here behave, the result is a NullReferenceException, so I'll use a null-conditional and return null. Whether the Duo flow in the PasswordManagerAccess library accepts a null passcode cleanly still needs a look.

Tests should check three things. After an ArgumentException on open, the cache no longer holds the database name and the next call prompts again. Canceling the picker returns null and never calls TryGetItem. A canceled Duo prompt yields null rather than throwing.